The boss HP gauge never shows the boss's shield. Each time a boss is set, the shield bar is reset to empty and nothing refreshes it afterwards, so shield gains and damage stay invisible. The shield bar should follow the boss's current and max shield values.

When the UI binds to a boss entity, it registers itself as a listener for the entity's final-stat HP and current HP. It then sets the HP gauge from those values and calls SetShieldGaugeBar(0, 0). No shield listeners are registered, so the shield bar stays at zero for the whole fight. The fix is to also register for the entity's total shield max HP and total shield current HP, the same way the HP listeners are added. The callbacks that implement those listener interfaces still need a check or need writing, and they should drive SetShieldGaugeBar.

I keep the reset to 0, 0 on boss change and let the listeners update the bar afterwards. I do not seed the bar from the entity's current shield values, because I have not confirmed how those values are exposed. A consequence is that a boss which already has a shield when it is bound shows an empty bar until the next shield change. The comment notes that listeners are added each time this runs and never removed here, and the new shield listeners repeat that pattern, so it needs a look for duplicate registrations when the same entity is bound again. A test should check that raising and then lowering the boss's shield values moves the shield bar each time.